Several local variable and field names in the MIDI and MusicXML loaders say something other than what they hold. In the MIDI tempo path, 60000000 / builder.Tempo gives quarter notes per minute but is stored under a name that claims microseconds per quarter. The MusicXML field that holds quarter notes per measure is called quarterNotesPerBeat. The time-signature builder has a cryptic name, and the info object in the data assembly is spelled oddly. The names should match their meaning so that nobody misreads the tempo math. Behavior must not change.

In the MIDI loader, the tempo meta-message branch divides 60000000 by builder.Tempo. The nearby comment says that 500000 gives 120, so the result is a tempo in quarter notes per minute. It is then stored in a local named microsecondsPerQuarter, which is the exact opposite unit: that is what builder.Tempo itself holds. In the MusicXML loader, the field quarterNotesPerBeat is assigned beatsPerMeasure * (4f / beatType), cast to int. Its own comment calls this quarter notes per measure, giving 6/8 → 3 and 3/4 → 3. It is later used to divide measureTempo into bpm. A reader going by the name would expect a per-beat ratio and could wrongly "fix" the bpm conversion.

The cause is purely naming, so I will rename only the misleading identifiers. In the MIDI loader, microsecondsPerQuarter becomes quarterNotesPerMinute and csBuilder becomes timeSignatureBuilder. In the MusicXML loader, quarterNotesPerBeat becomes quarterNotesPerMeasure, with its uses updated to match. In the file that builds TELNERENData, telneRenInfo becomes telnerenInfo so it matches the type's spelling. I am deliberately not touching the arithmetic. That includes the int truncation of quarterNotesPerMeasure and the integer division for the MIDI tempo. Changing either would alter output, and that is outside the scope of a rename. The field rename could break any other code that uses quarterNotesPerBeat, so I'll search the project for remaining references before building.

Since nothing functional changes, a test should simply pin the current outputs. Loading a MIDI file with tempo 500000 should still produce a TempoObject with value 120. Loading a MusicXML file in 6/8 with a tempo attribute should produce the same bpm as before, that is, measureTempo divided by 3. The TELNERENData info should still carry the same beatsPerMeasure and beatType.